The embedded owner settings type still builds against the basic-rules model in every build, even where that model is absent. Its restriction duplicate check also still keys on the old activity type and function type fields rather than the restriction's group and function. The type should compile in builds without basic rules, and duplicates should be detected by group and function.

Right now the class always defines ToBasicRulesOwner and the matching update method that copies Activities, Restrictions and limits across from a basic-rules source. That ties it to BasicRulesOwner in every build, including builds where that type should not be referenced. The narrowest fix is to wrap the conversion block in an EMBEDDED_BASIC_RULES conditional instead of moving it elsewhere or stubbing it out, so builds that define the symbol keep it and other builds drop it. I still need to check the project files, or wherever build symbols are set, so the symbol is defined where conversion is wanted. I also need to check that no unconditional caller uses these methods.

In Validate, restrictions are grouped on the activity type cast to int plus FunctionType. Restrictions now carry GroupId and Function, so the grouping key should be those two, and the comment should say the same. The activity check and its message stay as they are, and a null list still passes. Tests should cover two restrictions with the same GroupId and Function, which must produce "Each restriction may only be configured once.", the same group with different functions, which must pass, and a null Restrictions list, which must pass.